When an image download fails, the retexturing coroutine still goes on to rescale the mesh and swap the material texture, so a bad URL can distort the model or blank its texture. Failed downloads should leave everything as it was. Successful ones should not leave extra texture copies behind.

After `yield return newImgWWW`, the coroutine reads `newImgWWW.texture.height` and `.width` and then reads `.texture` again to assign `materials[1].mainTexture`. It never checks `newImgWWW.error`, so a failed request still drives `imgratio` through `meshscale` on Bendmod2 and replaces the material texture with whatever the failed download hands back. Each access to a download's `texture` creates a new Texture2D, so one pass makes three textures and keeps only one. The WWW object is also never disposed.

The fix is to check `error` first. On failure I reset `downloading` and `requestInProgress` and `yield break`, the same cleanup the success path does, so no request stays stuck as in progress. On success I read `texture` once into a local, dispose the WWW, and use that local for both the ratio and the material. `texScrollSpeed` is already reset to 0 before the check. `takeTexture` in the other script has the same pattern and needs the same treatment there. A test should point at an unreachable URL and confirm that the mesh scale and material texture stay unchanged and both flags end up false.